Deleting a stock card runs two separate deletes: first its barcode rows, then the stock row. If the second delete fails, the barcodes are already gone and the stock card is left without them. Both deletes should succeed together or neither should take effect.

Right now the deletion opens `baglanti` and runs two `SqlCommand`s one after the other. The first removes rows from dbo.StokBarkodlari, the second removes the row from dbo.Stoklar. Each runs in autocommit, so the barcode delete is durable before the stock delete starts. Any error in the second statement leaves a stock card that still exists but has lost its barcodes. That error could be a key from some other table, a timeout, or a dropped connection. The order itself has to stay as it is, because the comment notes that a key from StokBarkodlari to Stoklar would make the reverse order fail.

I'll start a transaction on the connection, pass it to both commands, and commit after the second delete. The commands throw if a transaction is active on the connection and they aren't given it, so both constructors need `tx`. If an exception escapes before `Commit`, the transaction should probably roll back when the connection is disposed or closed, but I still need to check how `baglanti` is scoped and how the surrounding catch handles it. The parent-variant count update that follows stays outside the transaction. A test should make the Stoklar delete fail and confirm that the barcode rows are still there.